The comments in EnemyAI are still full of working notes from past edits: bracketed tags such as 【核心修改】, 【核心修复】, 【新增】, 【第 5 步追加】 and 【修正】. They record when a line was changed, not what it does. Some, like the one above the health-bar block in Update, describe a bug that is long gone instead of the current behaviour. I want these comments cleaned up so each one plainly says what the code does. This makes the enemy AI easier to read and maintain. Behaviour must not change at all.

The file is an enemy controller, EnemyAI, built around a State enum (Combat, Chase, Flee, and a return-home state). Over several rounds of edits its comments picked up bracketed markers: 【核心修改】, 【核心修复】, 【核心追加】, 【核心新增】, 【新增】, 【修改】, 【修正】, and even a step number, 【第 5 步追加】. These appear above the spawn-time bookkeeping, the health-bar visibility in Update, the Flee movement, the off-NavMesh reset, the surface-distance calculation, the alert sound and icon, the leash check in Chase, the arrival threshold in the return state, the death cleanup, the questKills increment and the ApplyPlayerDamageDelayed coroutine. They only tell a reader that a line was changed at some point, which is noise once the change is settled.

The job is to keep the sentence that explains the code and drop the tag. In most places that just means removing the bracket and its label, because the rest of the comment is already accurate. The prefixes carry no meaning of their own, so I will not turn them into a separate legend or a changelog.

A few comments need more than stripping. The Update comment says the health bar "will no longer shrink back". That refers to an old bug, not to what the code does now. The code sets shouldShow from currentState == State.Combat, so I will rewrite the comment to say the bar shows only in combat and that its fill ratio is refreshed. I should check the lines below that condition to confirm the fill update is really there before writing that.

The return-state comment says "调低…门槛" (lowered the threshold). That describes a change relative to some earlier value. I will keep only the description of the threshold itself. The follow-up comment and the condition below it already give the concrete rule, 3.0f or 6.0f while slower than 0.4f, so nothing is lost.

The ApplyPlayerDamageDelayed comment says the zero-health guard was "增加了" (added). I will change that to "含" (includes) so it describes what the method has, not when it got it.

The Chase comment mentions surface distance. The condition uses interactionDistance against aggroRadius * 1.5f and playerCombat.currentTarget != this, so the cleaned wording "使用玩家表面距离来判断脱战" still matches.

Scope matters here. Only comment text changes. Every condition, constant and method call stays exactly as it is, and the inline comment after questKills++ loses only its tag. I will not touch the English comments, such as the one about positioning and the one about the player not being stunned, because they carry no tags. The same bracket habit probably appears in other scripts in the project. Those would need their own pass, but nothing in EnemyAI depends on them.

Because no executable code changes, there is nothing new for a test to pin down. The check I will rely on is that the project compiles and that a quick play session behaves the same: the health bar appears only in combat, the alert plays when the player is spotted, enemies flee and return home as before, and kills still grant money, experience and quest credit. A text search of the file for the 【 character afterwards should find nothing left in EnemyAI.